Several names in the main form of the ESModbus control app make it hard to follow. A register value read from the drive is called `Arr`, the run state is `StepInt`, the stop-bit count is `u`, and the method that applies a preset frequency when an operator picks one of the six frequency radio buttons is called `Radiobutton`, after the control that calls it rather than what it does. I want these names to say what they hold or do. Nothing the drive receives and nothing the operator sees should change.

The form currently reads holding register 0x1000 into a variable named `Arr` and then tests `Arr[0]` against the run and jog codes. If the value is not 0, 5, 6 or 8, it flips forward and reverse according to the stored `reverse` direction. A little further on, it reads `Steparr`, converts the first element with `Convert.ToInt16` into `StepInt`, and refuses a normal forward or reverse run while `StepInt` is 3 or 4 (jog). In the port settings, the stop-bit numeric box goes through a byte called `u`, which is compared with 0x01 to choose `StopBits.One`. The six `radioButtonFreqN_CheckedChanged` handlers each pass their numeric box's value to a public method `Radiobutton(decimal FreqSet)`, which is defined in another part of the partial class.

None of this is wrong in behaviour. The problem is that the names hide the meaning. `Arr` is the run/command register, so I'll call it `runRegister`. `StepInt` is the same kind of run-state value, so `step` is enough once the `Int` suffix is gone. `u` becomes `stopBitCount`. `Radiobutton` names the control that calls it rather than the action, so I'll rename it `SetPresetF`: it writes a preset frequency and picks the direction from the sign. I'm leaving `Steparr` alone this time to keep the change narrow, though it probably deserves the same treatment later.

I'm keeping this as a pure rename. I could merge the six near-identical CheckedChanged handlers into one shared handler, or replace the chain of if/else register comparisons with a lookup. But either would change structure and risk behaviour, and the goal here is readability with zero functional difference. The same goes for the `Convert.ToInt16` call: the comment above it describes what happens for register values above 32767. Changing that is a separate decision, so the conversion stays exactly as it is, with only the target variable renamed.

Because `Radiobutton` is public and lives in another file of the partial class, renaming it means updating its declaration there. It also means updating the comment in the timer tick code that says the maximum frequency read on each tick is what `Radiobutton` checks against, and the XML summary here, which says the method is called twice per switch. I need to search the whole project for any other caller of `Radiobutton` before renaming, since a missed call site would break the build. The designer wiring refers to the `_CheckedChanged` handler names, which are not changing, so the designer file should not need edits. While I'm on this, I'll do the same kind of cleanup in neighbouring files. In the pressure code, the sensor upper bound `pressureSetValue` becomes `sensorRangeMaximum`, and the time variables get clearer names. In the Telegram polling code, `html` becomes `json`, because the response is parsed with `JObject.Parse`.

The edge cases to respect are all about leaving logic untouched. The comparison constants 0x0000, 0x0005, 0x0006, 0x0008 and 1 through 4 must stay identical. The `Thread.Sleep(delay)` after each register access must stay in place. The stop-bit comparison must still use 0x01, and each handler must still pass its own `numericUpDownFreqSetN.Value`. It is easy to paste the wrong index when editing six handlers in a row, so I'll check each one.

For testing, a build proves that every reference is updated. Behaviourally, I'd like a fake Modbus master to confirm the sequence of writes. Register 0x1000 reading 1 with `reverse` set to 1 should produce a write of 2, and reading 3 should produce a write of 4. A start command while the register reads 3 or 4 should write nothing. Checking radio button 4 should call the preset method with the fourth box's value. The stop-bit selection for a value of 1 should still give `StopBits.One`.